When a PIN-related smart card error arrives with no message text, the code that classifies it can throw instead of returning a result. The classification should handle a missing message without failing, so a failed PIN attempt never crashes error reporting.

Right now the classifier reads x.Message into a local m, falling back to an empty string when it is null, and uses m for the "blocked"/"blocat" checks and the later PIN/"incorrect" checks. The one branch that looks for hr 0x80090027 plus a mention of "PIN" reads x.Message directly. If that HRESULT comes with a null message, IndexOf is called on null and a NullReferenceException escapes instead of a category number. The evaluation is short-circuited, so this only happens when hr equals 0x80090027u.

The fix is to use m in that branch too. It already has the null fallback, and the rest of the method uses it, so no second null check is needed. With an empty m, 0x80090027 with no message skips that branch and falls through to the checks below, which then return nothing for it. 0x8010006B still returns 3 whatever the message is, unless the message mentions "blocked" or "blocat". A test should give 0x80090027 with a null message and check that nothing throws. It should also give the same code with "PIN" in the message and check that the result is 3.